Several test classes each write out the same reflection code that clears the singleton's private static instance, runs the first-access check and restores it afterwards. The copies should be one shared piece, so the tests stay short and cannot drift apart when that pattern changes.

The test NoUnitConnectedMakesTheFirstAccessFail looks up StickwriterAccess's private static "instance" field by reflection and keeps its value. It calls Unit.stub_connect("none"), sets the field to null, asserts that StickwriterAccess.Instance throws InvalidOperationException, and puts the kept value back in a finally block. GangStartUpTests has the same body, and GangFirmwareTests repeats the dance around its old-description check. I am moving this into a static helper on Unit that takes the singleton's Type and an Action. It clears the field, runs the action and restores the field in finally. Taking a Type lets the helper serve any singleton with a private static "instance" field, not only StickwriterAccess.

The restore has to stay in finally so that a failing assertion cannot leave later tests with a null singleton. stub_connect still runs before the field is cleared, as it does now, but it now also runs before the kept value is read. In the firmware test the VerUpForm field is still reset by hand outside the helper. The test itself should still show the first access throwing when no unit is connected, and StickwriterAccess.Instance should be back to its kept value afterwards.